Sweeping a profile along a path gives solids whose face orientations are inconsistent. For example, a circle swept along a straight line into a cylinder tessellates with its side face missing, so the mesh is not closed. The side faces' loops and the caps must run with their outward surfaces. Then a swept prism validates at medium level without defects, and a swept cylinder meshes closed with the same area as the primitive cylinders.

The sweeper decides reverseStartProfile from the dot product of the first swept edge's start tangent and the start profile normal. It currently sets the flag when that product is positive, passes the flag to the start cap and its negation to the end cap. The side faces, built by GetSweptFace, also use the start profile orientation. With the flag's sense inverted, the loops run against the surfaces. The tessellator then gives those side faces no triangles. I will flip the condition so that reversal happens when the sweep runs against the profile normal (product below zero). The start cap then gets the negated flag and the end cap the flag itself. Cap orientation stays what it was, and the side faces become correct. This is better than patching each cap separately. The comment near reverseStartProfile needs rewriting to explain the new meaning. Arcs of half a turn or more still rely on the start tangent rather than the chord, which is unchanged.

For tests, I will add a third case to CylinderGivesAClosedMeshWithItsArea. That case sweeps ProfileCreation.CreateCircle(2) along a 6-long z line segment with SweepAlongLine and checks the closed mesh area against 32π, within the existing tolerance. In SweepTests the prism should come back with an empty ValidateWithMediumLevel result. That pins down loop orientation for both the side faces and the caps.